The example's command console lets a script change options, bind and save keys, search the channel list, and open or step back through panels by calling the program's managers directly. Tests built on these shortcuts pass even when a user could not do the same things on screen, so they say little about the real program. Every job a user can do should go through what the screen shows: taps, keys and typed text. "opt NAME" should still read an option. Given a value, it should refuse politely and point to the option's page.

Today the console registers several commands that skip the interface. "opt NAME VALUE" finds a static property of the options class and writes to it through reflection, using a small Parse helper for strings, bools, enums, TimeSpan and other convertible types. "bind" finds an action by its command string with FindAction and calls SetBindUserKeyAndUpdateCodes. "keys-save" and "keys-load" call ActionsManager's Save and Reload. "search" and "number" push text into UIChList.State.OnSearchOrNull, print the items and then clear the line. "menu", "open", "back" and "mode" call MainUIManager's IUIMainApi methods directly. None of this passes through a page, a button or a key handler.

That is the problem. A test that sets FontSize through "opt" never touches the options page, its step buttons or its OK. A test that binds Pause through "bind" never checks that the binding page learns a key or that Cancel drops a change. The search shortcut even forces the list, when it stands at the root, into the current tree's channels before it types, which is not what a user's search line does. I am removing these commands rather than keeping them alongside screen-driven ones. As long as they exist, new tests will keep reaching for them, and each one quietly replaces behaviour that ought to be proven.

"opt" stays, because reading a value back is how a test checks the result of work done on a page. When a value is given, it now says the option is set on its page and returns. I considered dropping the argument parsing entirely, but a script passing a value should get a clear answer rather than a silent read. With writes gone, Parse has no caller and goes too. The same holds for FindAction and the Bind, Search, Mode and Open methods. ParseKey and the helper that reads the left panel's caption stay; I still need to confirm what uses them. The "keys", "cmd", "engine", "list" and "lists" commands stay, since they only report state or run the program's own command line.

Dropping "menu" and "back" leaves one gap: a script must be able to reach the main menu from any state. Back works while a panel or dialog is open. Over the picture alone, though, nothing on screen leads back to the menu. So the plain video page should answer the menu key by opening the playing channel's context menu, whose "Main menu" row can then be tapped. It should do this only when no left panel is shown and a channel is current, and otherwise return false so the key goes on as before.

That context menu raises an edge case. It is built for the channel that plays, but its favourites, adult and delete items act on the list's current node, which may be a different channel. The menu should first move the current node to the playing channel's node when they differ.

The shortcuts also serve list jobs such as renumbering, sorting and grouping, so the console needs commands for those that open the channel list and tap its menu rows by their text. Tests should then show that a font size and right-hand menu set on the page, plus a start-channel choice, survive a restart. A key learnt on the binding page should be saved and act after a restart, while one changed and then cancelled stays unhandled. Typing into the search line should list the matching channels.